Talent level-up checks in TianFuData read the unlock data wrongly. They treat UnLockIdList as talent types and UnLockTypeList as the required point count, and they never look at UnLockValueList. So a talent can be allowed or refused for the wrong reasons, and the result can disagree with what the talent UI shows as its unlock conditions. The check should follow the UI's reading of each unlock: by kind, target and required value.

The current loop runs over UnLockIdList and UnLockTypeList together. For each positive id it compares GetTypePoint(id) against the UnLockTypeList entry, so the type list is used as a threshold. The summary comment on the class says the same. TianFuUI, per the new comment, reads each unlock as a triple. UnLockTypeList gives the kind, UnLockIdList the target and UnLockValueList the required amount. Kind 1 means points spent in a talent type. Any other kind means a level of another talent. The logic should follow that reading so the data and the UI agree.

I'll loop while the index is inside all three lists, and skip entries whose kind is zero or negative. For kind 1 I compare GetTypePoint(target) with the value. For the others I look up the target with GetTianFuUnit and use its Level, or 0 if it hasn't been learnt. The doc comment needs rewriting to match. Tests should cover these cases: a type-point unlock that is just below and just at the value, a talent-level unlock whose target is missing versus present, a zero kind being ignored, and lists of uneven length.